The COM class wrapper in ESRI.ArcGIS.DataSourcesRaster does not implement IRasterFunctionVariable's IsDataset, Name and Value properties. Callers that treat this object as a raster function variable can't read or set those values through the interop layer. The class needs to fully honour that interface.

The class is an extern, InternalCall-style COM wrapper. Its public members, such as get_MinNamespaceSupported, are routed straight to the native object. It lists IRasterFunctionVariable among its interfaces but lacks that interface's IsDataset, Name and Value properties. So it does not satisfy the contract, and code using those properties can't reach them. Other interop declarations in the project are gaining their missing members too, probably for the same reason.

I am adding the three properties as explicit interface implementations, not public virtual members. That keeps them off the class's public surface, and it avoids clashing with any same-named members another implemented interface might bring. I also have to keep the marshalling in step with the interface: Name is BStr, Value is Struct/VARIANT, and IsDataset is a plain bool. The getter and setter attributes must each be declared, including param: In on the Name and Value setters. I still need to check that the declaration order inside IRasterFunctionVariable matches the native vtable, since the class only forwards. A test should cast an instance to IRasterFunctionVariable, then set Name, Value and IsDataset and read each one back.